The store tests cover more than the store. One of them builds a whole level panel inside the main menu to check buying a location with keys. The main menu tests already drive that same level panel flow, so the case is written twice. To make it possible, the store suite carries a hook that runs extra setup whenever the main menu scene loads. The restore-purchases test also goes on to check that the options dialog closes on Back, which is dialog behaviour, not store behaviour. The store suite should keep to store concerns, and the key-priced level purchase should be tested in one place only.

Today StoreTests has an Action field, Menu, that the "MainMenu" scene callback invokes after it adds the ButtonPanel and its NoAds child. Only BuyLocationWithKeysFromLevelPanel sets it. That test builds a LevelPanel with a lock, a coins item and an in-app item. It sets Keys to 25 and checks that the coins price text reads "20". Then it buys with keys and asserts OpenedLocation is 1, Keys is 5, the lock is hidden and no WaitScreen is open. Most of this is a level panel scenario that MainMenuTests already walks through with the real panel (lp), including CoinsItem.Get and the key balance afterwards. Writing it twice means any change to LevelPanel breaks two suites.

The one thing the store version checks that the menu version does not is the "20" price reported through TextPricePart.OnPriceChanged. So I am moving that check instead of dropping it. In MainMenuTests I listen on the coins group's TextPricePart, call CoinsItem.Load, and assert the price is "20" before the existing purchase steps. Once that lands, the store test has nothing left to add and can go. With it goes the Menu hook, the invoke in the scene callback, and the usings that only those needed: System for Action and VelbeZo.MainMenu for LevelPanel. I will still compile to confirm nothing else in the file needs them.

In the restore test, the lines after the restore checks press DialogManager.Instance.Back and assert that Options closes. That is dialog navigation, not the outcome of a restore. I am cutting those lines and keeping the checks that matter there: no WaitScreen, NoAds not purchased, OpenedLocation still 0, and NoErrors. The test then goes on to pause the boot object as before. If closing options on Back needs coverage, it belongs with the dialog tests, and I should check whether it already has it.

Other suites are getting the same cleanup. They now check behaviour through reloads and public services, not by reading saved files. What still has to hold is that the main menu test now pins the "20" price and the key deduction. Without it, the key-priced purchase would lose its price check entirely.